The armament tests stop once an action reports active. They never check what the menu shows after a selection, and never check that changing the ship's luck during an active orb armament runs without engine errors. Add coverage for both so regressions there surface.

Right now the dustball test feeds "Select" and only asserts that ArmDustballAction reports active. It says nothing about the menu, which probably swaps the normal label MenuN1 for the highlighted MenuH1 while the armament fires and restores it later. I want to pin that sequence down. Straight after selection MenuH1 must be enabled and MenuN1 must be absent or disabled. After about 1.2 seconds MenuN1 must be enabled again. I write the first check as "not (exists and enabled)" because MenuN1 may not exist yet at that moment, and the second lookup of MenuN1 through GameRun.Find has to come only after the wait, when the label should exist.

For the orb test, once ArmArmourorbAction is active I call SetExternalLuck(2) on the ship's LuckManagerP. Other components likely react to a luck change, and an active orb is a case where a reaction could fail. Asserting that Engine.Errors is empty catches that here, before the test moves on to the shield orb selection.